The UI test suites reach into private members through several separate reflection helpers: Kit, Jobs0Kit, Jobs2Kit, and even TempWorkCache. Each one has its own calling convention. Some take a null instance for static calls, one has a separate CallOn form, and one Get takes the declaring type before the instance. That makes the tests hard to read and easy to get wrong when copying a line from one suite to another. I want every test to make private calls and field reads in one consistent way, so that static and instance members look alike and no test has to pass the declaring type by hand.

In this canvas-layer test file, private access goes through Kit.Call and Kit.Get. The cleanup in Drop uses them to unregister the layer's private animator from Player. Phase reads named animate fields such as CanvasShown off the layer. The tests drive UpdateAnimateInfo, the row's SetActive and the bar's UpdateAnimateInfoImmediately, and read the bar's private left and body fields. The calls work, but the same job elsewhere uses different helpers with different argument orders. The Jobs9 suite already uses UiKit.Add next to Kit.Get, so a shared UiKit helper is already in reach, and that is the natural place to gather everything.

The trouble is how many conventions there are. Jobs2Kit.Call(typeof(Player), "UnRegisterObject", null, c) needs an explicit null instance for a static method. Jobs0Kit.CallOn(type, null, name, args) is a second entry point for the same idea. Jobs2Kit.Get(typeof(VisionGraphicBehaviour), "referenceTimeline", logo) puts the declaring type first and the instance last. The subtitle tests borrow TempWorkCache.Call, which has nothing to do with reflection. I plan to move every caller to one form, UiKit.Call(target, name, args...) and UiKit.Get(target, name). When the target is a Type, the helper treats the call as static. I prefer this to keeping Kit as the shared helper and bending the others to it, because UiKit is already referenced across suites and Kit.Frames still has its own role in this file.

The edge cases live in the helper. Get on logo for referenceTimeline only works without naming VisionGraphicBehaviour if the lookup walks base types. Logo is probably a subclass, so that needs checking. Passing a Type as the first argument must resolve static members, as with Player.UnRegisterObject and VisionFileCharacter.CreateFrom. That creates an ambiguity with an instance method on System.Type itself, which none of these tests want. Overloads matter too. UpdateAnimateInfo takes four floats and SetString takes two floats and a string, so resolving by name alone should be fine if these methods are not overloaded, but I should confirm that. Boxed ulong and float arguments must still bind. The UnRegisterObject call in Drop passes the animator object as its only argument, with no stray null.

Every suite in the scattered test files needs the same rewrite. Once nothing uses them, the old Jobs0Kit and Jobs2Kit entry points can go, along with TempWorkCache.Call. Any using System.Reflection that only served hand-written lookups can go as well. Kit.Frames stays as it is, since it pumps frames and is not reflection.

The existing assertions already pin the behaviour. If the expected phase start times, bar positions in Time2Pixel units, fade text and cleanup still hold after the swap, the helper resolves the same members. I would also want a direct check that a static call through a Type works, and that a Get finds a field declared on a base class.